When a KNXnet/IP tunnel or device-management connection opens, every later frame on that channel (tunnelling requests, device configuration frames) goes to the server's control endpoint. Servers that answer the connect request with a separate data endpoint never receive those frames, so the channel opens and then stays silent. Frames for an open channel should go to the data endpoint the server returns. They should keep using the control endpoint for a NAT client, or when the server answers with 0.0.0.0 or port 0. This has to work for both tunnel and device-management connections.

Today the device-connecting state sends its optional disconnect and then its connect request. On a successful response it stores only `indication.CommunicationChannelID` in `Context.ChannelId` and moves on by phase. The endpoint carried in the connect response is thrown away. The connection class builds tunnelling requests with `Settings.RemoteEndPoint` as the target, so all channel traffic goes to the control endpoint. The tunnel-connecting state and `ConnectHandler` have the same gap. The settings members here also have unclear names (`oy`, `oz`, `pa`, `pb`), so it is hard to see which value is the remote endpoint and which is the NAT-style flag. I am moving these states to `Connection`, `RemoteEndPoint`, `IsListening` and `IsDiscovering`. I still need to check that the settings type exposes exactly those members.

I want the rule for picking the endpoint in one place, not repeated in each state. So I am adding a `DataEndPoint` property on `KnxIpTunnelConnection` and a `SetDataEndPoint(ConnectResponseIndication)` method. Each connect-success path calls it right after setting the channel id. It falls back to `Settings.RemoteEndPoint` in four cases: `IsListening` is set, `ResponseEndpoint` is null, the port is 0, or the address equals `IPAddress.Any`. Otherwise it uses the returned address and port. I could compute the endpoint lazily at send time instead. I don't, because the response would then have to be kept somewhere, and setting it once per connect keeps it in step with `ChannelId`.

In this state the call goes after `ChannelId` is set and before the phase-based handlers run. Any frame they trigger then already sees the new endpoint. The failure branch, which disconnects with the table reason, does not set it. Because the device state can queue a disconnect and then a reconnect, each successful connect overwrites the endpoint. The send paths in the connection class need to target `DataEndPoint` instead of `Settings.RemoteEndPoint`; the tunnelling request is one of them, and I still need to find the others. Disconnect and connect requests stay on the control endpoint.

Tests should pin down each case. A response with a distinct data endpoint should route the next tunnelling request there. A response with 0.0.0.0, a zero port or a null endpoint should route to the control endpoint, and so should any response while `IsListening` is set. This should hold for both the tunnel and device-management connect paths.